In SessionExchange.Explain, the local that holds the exception cast to ApiException is named `api`. Elsewhere in this codebase `api` names the live connection object, so readers can mistake the cast for the connection. Rename it so it clearly means a server rejection, with no change to the messages users see.

Explain casts the exception with `as ApiException` into a local named `api`. It then checks two things: the Code "exchange_busy", which gives the pending-send message, and StatusCode 404 or 410, which gives the finished-session message. In other files `api` is the field holding the active connection, and the heartbeat handler even shadows that field with a cast local of the same name. Sharing one name for a connection and for a rejected call makes the code harder to read. I am renaming the local to `rejection`, the name the other files' Describe and heartbeat code are moving to, so the meaning matches across the project.

This is a pure rename. The conditions, their order, the null checks and the Spanish strings all stay exactly as they are, including the IOException, InvalidDataException and UnauthorizedAccessException branch. No test needs new assertions. The existing ones should still map exchange_busy, 404 and 410 to the same texts. I should also check that nothing else in this class already uses `rejection`.